The keypad-based level tests (43, 45, 46, 52, 53 and 55) each build their keypad through a private helper local to this test class. It duplicates the keypad setup that `Location` already provides through `Keypad`. The two can drift apart: object name, digit buttons, controller and password wiring. Then these levels would be exercised differently from the rest of the suite. I want these tests to build their keypads through the shared `Location.Keypad` setup, with no local copy, and each level should still complete when its code is typed.

Right now this test class has its own `Pad<T>` helper. It adds a `T : Keyboard` component on an object named "Pad" at (0, -2) and assigns `l.controller` and the password. It then creates ten children named "0" through "9", spaced 0.3 apart starting at x = -1.35, under the pad's transform. Six tests call it. Five of them set level-specific fields on the returned keyboard (`door`, `target`, `tip`), and all six later drive it with `Location.Type("Pad", code)`.

The problem is duplication. `Location` already exposes a generic `Keypad<T>(code, x, y)` builder, and other suites probably use it. Keeping a private copy here means any fix or change in how keypads are assembled would not reach these levels. I'd rather delete the local helper and call `l.Keypad<T>(code, 0, -2)` everywhere. Passing (0, -2) explicitly keeps the pad where the old helper put it, so the door, fragment and mirror positions in these tests keep the same layout around it.

I could instead keep `Pad<T>` as a thin wrapper that forwards to `Keypad`. That saves nothing, though. It's one call either way, and a wrapper hides the fact that the object name changes. I'll inline the calls.

The name is the main thing to get right. The shared builder probably names its object "Keypad" rather than "Pad", so every `Location.Type("Pad", ...)` has to become `Location.Type("Keypad", ...)`. I still need to confirm that name in `Location`, along with a few other things:
- It sets `controller` and `password` the way the old helper did.
- It creates digit children with names that `Type` can resolve.
- It returns `T`, so assigning `.door`, `.target` and `.tip` off the call still compiles.

Level043 needs extra care because it does `pad.GetComponent<Collider2D>()` and hands the result to `Level043Field.keyboard`. The shared builder therefore has to leave a `Collider2D` on the keypad object, as `l.Add<T>` presumably did before. Otherwise the field logic would get null and the drag/hide sequence might behave differently. Level053 types the code only after using the key on the ambry, so the keypad has to stay usable through that sequence. It was created active before, and I should check the shared builder does the same. The digit names "0"–"9" also must not clash with other objects these levels add, such as "Piece0", "Piece1" or "Fragment" + i. Those names differ, but it's worth a glance at how `Type` looks children up.

Nothing else in the class depends on the removed helper. `Sprite` stays as it is. Once every caller is switched, the private `Pad<T>` method goes away entirely.

The tests themselves are the check here. Each of the six levels should still reach `l.Completed` after typing its code into "Keypad". If any level fails, the likely causes are that the shared builder names its object something other than "Keypad", wires the password or controller differently, or lacks the collider Level043 needs. The order of `Location.Run` delays around typing in 43, 46 and 53 stays as it is, so the door animations still get their time.